The test helper that runs a program in its own AppDomain gives that domain the program's folder but not the program's configuration file. Code that depends on TestApp's config, such as the trace that writes the import log, behaves differently under test than in real use. Tests also need a domain set up this way without running the program's Main.

Right now RunProgram builds an AppDomainSetup with only ApplicationBase set to the current domain's base directory. It creates the domain, passes the script in, and executes the exe from that folder. No ConfigurationFile is set, so the new domain probably falls back to a default instead of exeName plus ".config". Settings like TestApp's trace, which the new import tests rely on to fill C:/Import.log, would then never be applied. The import tests also want to DoCallBack into DBCore.Import, and call TestApp's handler, inside a domain configured like TestApp without running its Main. So I'm pulling domain creation out into a ProgramDomain(exeName) helper that sets both ApplicationBase and ConfigurationFile. RunProgram will call it and take the exe path from domain.BaseDirectory, since the local setup object goes away.

I'm not setting the config only inside RunProgram, because then the import tests would have to duplicate the setup. The config path is relative to the application base. I still need to check that TestApp.exe.config is copied next to the test binaries. A test should show the trace lines appearing in the log when the import runs in that domain.